The host's list of active scene objects still includes game text that has been moved far off-screen to hide it. This text counts as visible even though nobody can see it. Anything that relies on that list then sees phantom text. Text that is parked away from the camera should be treated as not seen, just like faded-out popups.

Active() collects scene objects that are non-null, activeInHierarchy, and not Hidden. Today Hidden only walks up the transform chain looking for a TweenAlpha that has faded a popup out. The game also hides some text a different way. Instead of deactivating a tk2dTextMesh or fading it, it parks the mesh far from the view. That object is still active and has no fade, so it slips through and is reported as visible.

I'll add an early check in Hidden. If the object has a tk2dTextMesh and Camera.main exists, measure the 2D distance from the object's position to the camera's. If that is more than 10 units, treat it as hidden. The 10 is a rough threshold and may need tuning against real layouts. I'm limiting the check to text meshes so other objects that are legitimately far away aren't dropped. When there is no main camera, the check is skipped and behaviour stays as before. I'll also update the comment to describe both cases. A test should pin down three things: an active text mesh far from the camera is excluded, one near the camera is kept, and a non-text object at the same far distance is still kept.